In the handler that reports changed records from the tree list, the focused node lives in a local variable named `he`, and nothing about that name says what it holds. The method branches on whether that node is a root (a whole class) or a child (a single model), so the vague name makes it hard to follow. Give it a descriptive name and leave the behaviour exactly as it is.

The method takes `treeList1.FocusedNode` and stores it in `he`. If the node has no `ParentNode`, it treats the node as a class: it reads the class name from column 0 and walks `Nodes`, skipping null entries and casting each child's column 0 to `uint` to look up models with `FindMode`. Otherwise it reads the class name from the parent and the oid from the node itself. The logic holds together, but `he` gives no clue that it is the focused node. Every access goes through it, so anyone reading the loop or the else branch has to look back up to see what it refers to.

I'm renaming it to `focusedNode` to match the property it comes from. The alternatives would be to name it by role (rootNode or modelNode), but the same variable plays both roles depending on the branch, so neither fits. Or I could read `treeList1.FocusedNode` directly everywhere, but keeping one captured local stops the value from changing partway through. This is a pure local rename: the null checks, casts, `FindMode` calls and both branches stay exactly as they are, so behaviour does not change. Nothing outside the method refers to the local, so no other files need touching. A test only needs to confirm that the root-node and child-node paths still report the same models as before.